Several test classes each carry their own way of reading what a screen shows on a named object: a private helper in the battle tests, inline regular expressions in the end and tower tests. Each also rebuilds saved tower positions with its own copy of the grid-to-world arithmetic and magic numbers. The copies behave differently. Some return null for a missing object and some return an empty string, and a name containing regex characters can mis-match. I want one shared way to do each job, so every test reads screens the same way and writes saved positions the way the game itself computes them.

In the battle tests, `Text` is a private static helper. It matches `"text " + name + ": (.*)"` against a screen and returns the captured rest of the line, or null when nothing matches. The end tests and tower tests do the same job inline with `Regex.Match(...).Groups[1].Value`. On a miss that gives an empty string, not null, so the same question gets two kinds of answer. The end tests also use a narrower `(\d+)` capture for the point values. None of the copies escape the object name. That only works by luck for names like `WinPoints/Value`, and it would misbehave for something like `PriceDisplay(Clone)`.

The tower position encoding has the same problem. `Cells` in the end tests and an inline `string.Format` in the tower tests both repeat `(c + 0.5f) * 1.335f - 13.36f`, `(c + 0.5f) * 1.727f - 12.95f` and a literal z of 2.6. If the game's grid ever moves, these silent copies drift from it, and the saved preferences the tests hand to the host would put towers in the wrong cells.

I'll put both helpers on `HostRun`, which every test class already uses to run the host and split screens. The screen reader escapes the name with `Regex.Escape` and keeps the null-on-miss behaviour the battle tests rely on; `Assert.Null` checks on `HealthDisplay` and `Timer` depend on it. The position helper takes `Vector2` cells and converts them through `Radar.ConvertFromGenericToNative`, writing `Radar.TOWER_Z_LOC` as z. The other option is to hoist the existing constants into one shared copy. That would still be a second source of truth, and going through the game's own conversion ties the tests to it. I still need to check that `Radar` can be built with `new` outside a scene, and that its conversion and z constant give the same values the literals gave. Otherwise the resumed-mission tests will shift.

For the battle tests the change is mechanical: drop the private `Text` and call the shared one everywhere. The `Regex` import probably stays, because `Positions` and the sprite matching still use it. `HostRun` needs imports for `System.Text.RegularExpressions`, `System.Globalization` and `UnityEngine`. The end tests need `UnityEngine` for `Vector2`, and their `Cells` calls become `Vector2` arguments. The tower tests' `Cash` and the health check move onto the shared reader. Their inline formatting collapses to a single-cell call.

There are some edge cases. Where callers used to get an empty string on a miss, they now get null. `int.Parse(null)` throws a different exception than `int.Parse("")`, but a test fails either way, so that is acceptable. Replacing `(\d+)` with `(.*)` for `WinPoints/Value` and `LifeBonus/Value` means the whole rest of the line must parse as an integer. That is probably just the number, but it is worth watching. The reader also returns only the first match on a screen. That matches what every caller did before.

The existing tests are the main check, since they exercise every call site. The end-of-mission test is the key one: its `Mission Accomplished` result only comes out right if the shared position helper places towers where the old formula did. The tower test that loads towers from preferences confirms the single-cell form. A small direct check that the helper reproduces the old string for a known cell would pin the conversion down if `Radar` ever changes.